The document viewer tests never exercise printing. The viewer's Print call opens the printer-selection dialog ("选择打印机"), and nothing checks what happens when the user cancels it. We want the test to cover that path: cancelling the printer dialog should make Print report failure rather than success, and it should leave the document usable for the steps that follow.

The test helper Answering runs an action and, on every Application.Idle, finds the last modal open form, records its title and sets its DialogResult to OK. That only lets me confirm dialogs. To test a cancelled print, I need to dismiss the printer dialog with Cancel instead. The smallest change is to give Answering an optional DialogResult parameter that defaults to OK. Existing callers keep their behaviour, and I don't need a second near-copy of the helper. A single result for every modal window in the action is fine here, since Print should open exactly one.

In the viewer lifecycle test, I'll call viewer.Print() through Answering with DialogResult.Cancel, after ReLoad and before the seal count and Close. The test pins two things. The only modal title seen is exactly "选择打印机", which guards against extra prompts. And Print returns false. I start the captured result at true so a missed assignment can't pass by accident. The later GetSealCount and Close assertions then confirm the viewer is still in a normal state after the cancel.